In the in-game help screen, the routine that fills in a topic's sections keeps the resolved topic name in a local called `text`. That name tells a reader nothing, and it is easy to confuse with the section body text the same loop loads into `texts[count].txt`. I'd like the variable renamed so it is clear it holds the key prefix for the "IngameHelp." string lookups. Behaviour must not change. Every topic should still show the same subtitles and bodies in the same order.

Right now the method sets `subTitle.txt` from `info.name`. It then takes a string from either the building branch or the "other" branch, depending on whether `info.type` is "building", coerces it through `RuntimeServices.Coerce` if needed, and stores it in `text`. The loop runs `count` from 0 while it is below 10. It builds "IngameHelp." + text + "_Subtitle" + (count + 1) and stops at the first key that `IsExistString` does not find. Otherwise it fills the subtitle and then the matching "_Text" key, setting each label's height to its measured height plus 20. The name `text` is the problem: this local is only ever a prefix, yet it sits right beside `texts[count].txt`, which is real display text.

I'm calling it `keyPrefix` because that is exactly how it is used. It is the start of every lookup key in both the subtitle and body reads. The declaration, the two branch assignments and the two key concatenations are the only places it appears, and all five need the new name. It is a local, so nothing outside the method can refer to it. The default of `string.Empty`, the early break, the one-based numbering and the cap of 10 all stay as they are. A check should confirm that a building topic and a non-building topic still produce the same keys and the same section count as before.